Picking a value from the attribute grid's value dropdown is only stored at once when the grid reports the current cell as dirty. On a grid that never raises that dirty-state event, such as Mono's, the pick is not committed immediately. A pick should be stored straight away on every runtime.

When the user clicks a dropdown cell, the handler starts editing with m_listAttributes.BeginEdit(true) and drops the list down. m_listAttributes_CurrentCellDirtyStateChanged then commits the choice, but only when IsCurrentCellDirty is true and the current column is m_iValueDropdownColumn. A grid that raises no CurrentCellDirtyStateChanged never reaches that code. The test helper works around this by setting the private isCurrentCellDirty field and calling OnCurrentCellDirtyStateChanged itself, which hides the gap.

I will hook the editing ComboBox's SelectionChangeCommitted and route it into the same handler through BeginInvoke. Posting the call means it runs after the message in which the grid would have raised its own event, so the two paths do not overlap. A commit can arrive while the cell is not yet marked dirty, so when the sender is the ComboBox the handler also treats the pick as a change if SelectedItem differs from CurrentCell.Value. The column check still applies. One thing to look at: if the handler is attached each time the cell is clicked and the grid reuses its editing control, it may get attached again and again.

The test helper should drive the real path. It should invoke OnSelectionChangeCommitted on the ComboBox and pump messages, so the test pins down that the picked value actually lands in the cell.